The hall's feature-switch and official-activity server messages are not handled. The client cannot tell which hall features the server has closed, and cannot show the activity text. Both should be stored as shared state, and the hall screen should be notified when they change.

The UIGlobal class already holds shared lobby state such as LeagueTimeLimite and LeagueWeekLimite. It also has event hooks like OnShowmessageBarInfo, where a public delegate is fired only when a screen has subscribed. Nothing in it yet tracks hall feature switches or activity text. The close-flag handler reads an i32 mask in which bit n is set while hall feature n is closed. I need somewhere to keep that mask, and a hook the hall screen can listen to so it can grey out buttons. I'll add an int HallCloseFlag and a string for the activity text, starting empty rather than null so readers never have to null-check it.

I'll follow the existing pattern: a NormalEvent field with a static method that invokes it only when it is non-null. That avoids a crash when no screen is open. Storing the mask as a raw int, not decoding it into bools, keeps the meaning of each bit in the UI. The handler that sets HallCloseFlag and calls UpdateHallCloseFlag lives elsewhere. The activity-info handler probably needs a look so that it fills the string and calls ShowHallActivityInfo. Tests should feed the close-flag message and check that the stored mask matches and that the hook fires.